The Scene class exposes a public `water1` field that holds the LayerWater1Move component. It is only needed while the scene is being built. Keeping it as public state widens Scene's surface for no reason and invites outside code to depend on it. The component reference should stay local to setup.

Right now Scene declares a public field `water1` of type LayerWater1Move. The setup code assigns it from `layerWater1.AddComponent<LayerWater1Move>()` and then immediately sets its `g` and `fish` through `Set(...)`. Within this class, nothing after setup seems to read the field. The component stays attached to the layerWater1 GameObject either way, so Scene doesn't need to hold the reference to keep it alive or reachable.

I'll drop the field and declare `water1` as a local at the point of AddComponent, so the setup lines keep working unchanged. The other option is to make the field private. That still leaves stray state on the object, and a local says more plainly that the reference is only for initialization. Before removing the public member, I still need to search the project for any other script that reads `Scene.water1`, such as PlayerScript or the movement components. Any such caller would need to fetch the component from the GameObject instead. Behaviour should be identical, and a quick play-through should confirm the water layer still moves and shows its fish.